The device ID check stores the result of the read in a local called `apiResponse_`. The name is vague, and its trailing underscore makes it look like a field. Anyone reading or debugging the ID mismatch path has trouble telling what the value holds. It should have a clear, descriptive name, and the behaviour must not change.

Right now the method calls ReadDeviceId(16) and throws that result away, as the comment says. It then calls ReadDeviceId(idLength) and keeps the result in `apiResponse_`. It compares ResponseData against _parms.ChipId with SequenceEqual, and on a mismatch it throws a ViperException with ErrorCodes.IdCheckError. That exception's message is built from CreateStringFromBuffer for "Expected: " and "From Chip: ". The name `apiResponse_` says nothing about which read it came from. With two reads side by side, it is easy to think the kept value belongs to the 16-byte read. The trailing underscore also clashes with how locals are usually named.

I'm renaming the local to `readIdResponseDetails`, which ties it to the ID read and to its apiResponseDetails type. I could use `var`, or inline the call into the if condition. But the value is also used in the error message, so it needs a named local. I have to update both places it is used, the comparison and the "From Chip:" text. The logic, the error code and the message format stay exactly the same. Any existing test of the ID mismatch path should still see the same exception and message.